Callers of the synchronous StorageItemService.ImportFilesWithDependenciesFromText want to pass its arguments by name, so that the folder and the two "file already exists" behaviours cannot be swapped silently. Today the parameter names (folderPathID, modifiedFileBehaviour, previousFileBehaviour) don't match the names callers use for these values. Align the parameter names with the caller's vocabulary. Import behaviour must stay exactly the same.

The synchronous import method takes a folder Guid, a ModifiedFileExistsBehavior and a PreviousVersionFileExistsBehavior, plus an optional list of file names. It builds a FileImportModel and posts it to "api/FileSystem/Import". IgnoreDependencies is true only when the name list is non-null and non-empty, and the results come back wrapped in an ObservableCollection. In the execution code the caller passes the two behaviours positionally from a result object that names them ModifiedFileExistsBehavior and PreviousVersionFileExistsBehavior, and it names the folder newFolder. The two behaviour parameters have different enum types, so swapping them would fail to compile. The folder and behaviour arguments still read ambiguously, though, and named arguments would make the call clearer. To make named arguments natural, I am renaming the parameters to newFolder, modifiedFileExistsBehavior and previousVersionFileExistsBehavior, matching the caller's terms.

I am keeping the body exactly as it is. Only the references change, so the model mapping and the IgnoreDependencies rule stay the same, and filenamesToImport keeps its name and its null default. Renaming parameters breaks any existing caller that already uses the old names as named arguments. Other call sites still need a look. The async counterpart keeps its current parameter names unless someone reviews it too. The caller in the execution code switches to named arguments and relies on the default for filenamesToImport. A test should check that the built model maps the folder and both behaviours to the right fields. It should also check that IgnoreDependencies is false for a null or empty list and true for a non-empty one.